The calibration control does not fit the main program's video forms. The config's offsets, marker radius and Z position are now floats, so the spin editors no longer store their values into them. The main program also refers to marker types by its own names, CycleCode and Circle. The control should build and work with both, without changing the XML that is saved.

At present the spin editor handlers for OffsetX, OffsetY, Radius and PositionZ unbox EditValue as decimal and assign it directly to the config. The Config class now declares those four properties as float. C# has no implicit conversion from decimal to float, so these assignments stop compiling. I keep the unbox to decimal, since the spin editors box a decimal and unboxing to any other type would throw. Then I cast explicitly to float. Losing precision is acceptable for millimetre offsets and radii. The control also needs the CNCFont namespace, because the marker code now uses its Vector2.

The main program's video forms name the marker types CycleCode and Circle. I make these aliases inside MarkerType, equal to CircleLines and CircleOnly, rather than renaming the existing members. Keeping the current member names means video.xml files that already hold CircleLines or CircleOnly still deserialize. I put XmlIgnore on the aliases so that only the original names serve as XML values. I still need to check how XmlSerializer actually treats duplicate enum values and what it writes for them.

A test should round-trip a Config through Save and Load with each marker type and with non-integer offsets. It should check that the file contains CircleLines or CircleOnly and that the float values survive. Changing each spin editor should update its float property.